In the questionnaire chart code, the loops that build the per-owner and per-month series read their query results into variables named obj, obj2 and obj3. To see which one holds the owner, the year, the month or the count, a reader has to go back to the TryGetValue keys. Please give these variables descriptive names so the series construction is easy to read and review. Behaviour must stay exactly the same.

Two loops build series. The first fills m_userSeries from rows carrying "qowner" and "cnt". The second fills m_dateSeries from rows carrying "year", "month" and "cnt". Both pull the values through TryGetValue into generic object locals named obj, obj2 and obj3, then pass them to SeriesElement in label, value, raw-key order. Because the names carry no meaning, the SeriesElement calls are hard to check. In the date loop, for instance, it is not obvious that ParseMonth receives the month, that the year is appended to the label, and that the raw key is "year.month".

I'll rename the locals after the keys they come from: owner and count in the user loop; year, month and count in the date loop. That is a pure rename. The same keys are read, the null-owner check still produces an empty label with the raw owner as the key, and ParseMonth still gets month.ToString(). I'm keeping the locals as object declared before the if, matching the existing style, rather than switching to inline out var declarations, which would widen the change for no gain. No other code has to change. Any existing tests of the label and raw-key formats for both series should pass unchanged, and that is the check worth relying on here.